When a uniform load runs all the way to the beam's right end, the shear/moment/deflection diagram's readout at that end does not match the beam's own end values. For example, a cantilever whose free end rests on a very soft spring should read −wL⁴/(8EI) deflection and −wL³/(6EI) slope there. The readout at x = L should match those values and agree with the results summary's right-end displacement.

The load-piece builder returns three coefficient pieces for a distributed load: an empty piece left of the load, the load's own piece, and a piece beyond the load that starts at positionB. When positionB coincides with the span's right end, that third piece covers a zero-length interval that starts exactly at x = L. My guess is that the diagram's evaluation at x = L then picks this degenerate piece instead of the load's own piece. That would explain why the end readout drifts from the closed-form cantilever values. The summary's right-end displacement can then disagree with what the diagram shows.

The fix that fits the existing code is to stop emitting the beyond piece when NumericValue.areEqual(positionB, right). That way, the end's value comes from the load's own piece. I use the tolerant equality rather than exact comparison because positions pass through unit conversion. The alternative is to teach the evaluator to prefer the earlier piece at boundaries. That would change lookup for every load, so trimming the array (keeping the first two pieces) is narrower. Whether other callers assume three pieces per load still needs a look.

The test builds a cantilever with a spring at L of stiffness 1 under a full-length uniform load. It evaluates computeShearMomentDeflection at exactly L. It then pins the deflection and slope against the cantilever formulas to 7 digits, and the summary's rightDisplacementValue against the diagram value to 12 digits.